Other code refers to server event types by names the event type enum doesn't define: BroadcastEvent, PropGetCost, PropGetCommute, the relief-success activity types, the BestGp login navigators, DirectEvent and FriendRecharge. As a result it doesn't build. Every name those callers use needs to exist on the enum.

The enum in Nornerio.Bamboo.ServerEvent maps each member to a server keyword through CommField attributes; TaskProgress = 8 is the highest value. Some callers use other names for types that already exist. Broadcast is referred to as BroadcastEvent, and the two prop types PropNew and PropUse are referred to as PropGetCost and PropGetCommute. I make those names aliases with the same underlying values rather than renaming members. That way existing users keep compiling and the attribute mapping stays on one member. The callers still need a look to confirm these pairings are actually meant.

The other names match no member. I don't know the server's keywords or numbers for them, so I give them the next free values, 9 through 15, and no CommField. That means parsing from the server never produces them. Inventing keywords would risk matching real traffic wrongly. A test should check that the aliases equal their targets and that parsing each known keyword still gives the original member.